The MessageCentre static class uses confusing, misspelled method names. SenMessage only looks up a registered callback and never sends anything. DesEvcent removes an entry. PlaySenMessage invokes a callback if one is registered. Callers in gameplay, UI and tests are hard to read and easy to misuse. The methods should get clear names that say what they do, with behaviour unchanged, and every call site should compile against them.

MessageCentre keeps a dictionary of named MessUpdate callbacks. SenMessage does a TryGetValue and returns the callback or null. DesEvcent removes the entry. PlaySenMessage invokes the looked-up callback if there is one. The names read like "send message" and a garbled "destroy event", which hides that the first is a plain lookup. I am renaming them to GetMessage, RemoveMessage and PlayMessage and keeping the bodies as they are. I am not adding wrappers under the old names: the class is small, and carrying both names would keep the confusion alive.

In this controller, the wind check for "TimeSlider" appears in two places and Shot calls "StopDoubleHit". Each one looks the callback up, null-checks it and then looks it up again to invoke it. I am keeping that double lookup, and the && order that stops Invoke running on null, so behaviour does not shift. Folding them into PlayMessage would not fit the TimeSlider checks, because they need the bool result. The other callers also need updating: UIStatusView's removals and DoubleHitCopuntShow calls, UISelectView's OnDestroy, the PvpSenMessage panel's OnDisable, and SelectTests. The class name PvpSenMessage stays as it is. A test should confirm that PlayMessage with an unregistered name such as "none" is still a no-op, and that the PvP panel reset flow still works.